When the address service returns no province or district code at all, the result keeps those empty codes. The neighbourhood-based lookup only fills them in when a code comes back as 0. A missing code should be repaired the same way as a zero code, so callers always get usable codes.

The fallback that rebuilds `sonuc.Il` and `sonuc.Ilce` from `c.MahalleID` through `fMahalle.MahalleGetirIdden` runs only when `sonuc.Il.Kod == 0 || sonuc.Ilce.Kod == 0`. `Kod` is a nullable value, so these are lifted comparisons, and a null code makes `Kod == 0` false. The service sometimes returns no code at all rather than 0. In that case the fallback is skipped and the caller gets null codes. The fix is to treat null as 0 in both checks. `GetValueOrDefault() == 0` does this concisely. `?? 0` or an explicit `HasValue` check would work the same, and I keep the single-line shape of the existing condition and update the comment to say "missing or 0".

The fallback body is unchanged. It now simply runs in more cases. The `(long)c.MahalleID` cast needs a look: if `MahalleID` is itself nullable and missing, the cast would throw, and more inputs now reach that line. Tests should cover a null `Il.Kod` with a valid `Ilce.Kod`, and the reverse; both should trigger the lookup. A zero code should still trigger it, and two non-zero codes should leave the service values untouched.